The column commands interface still uses the unclear term "SolmeTra" in its method names and in the type those methods take. The rest of the code calls these term-to-object associations "data links". The interface should use "data links" for deleting and updating a column's links, so callers read consistently and the meaning is clear.

The interface declares DeleteColumnsSolmeTra, which takes column ids and an optional transaction, and UpdateColumnsWithSolmeTra, which takes ColumnWithSolmeTra items. The meaning of "SolmeTra" is unclear. The implementation's own comments call the same thing solmetra, but the objects it holds are DataLinkObjectBase. So I am renaming the declarations to DeleteColumnsDataLinks and UpdateColumnsWithDataLinks, and the parameter type to ColumnWithDataLinks with a DataLinks property. Behaviour does not change, and the signatures stay the same apart from the names.

A rename in only one place would break the build. The SQL implementation has to change with it, including the single-id DeleteColumnDataLinks and the call in the column delete path. So do the repository caller and its converter's return type; the glossary helper DeleteElementDataLinks and the domain command ProcessSavingDataLinks on IDomainsCommands are renamed alongside. The repository's private method ConvertRowToColumnWithSolmeTra keeps its old name for now, which I may tidy later. Because this is a pure rename, a successful compile plus the existing column update and delete tests should be enough. One behaviour those tests should keep checking is that an item whose DataLinks is null ends up with no links.